Onboarding Azure DevOps or Jira stores the access token in the connections table as a plain base64 string, so anyone who can read the row recovers the token. Tokens should instead go through the app's data protection when written and be unprotected when read back. Separately, after a sync the watermark is set to the moment the import finished. Items edited while the import runs are then skipped by the next incremental sync. The watermark should be the time the run started.

Today UpsertProject in both onboarding services writes credential_secret as Convert.ToBase64String of the UTF-8 token. The Jira writeback reads it back with Convert.FromBase64String and treats a FormatException as missing credentials. When a run completes, the connection row's last_sync_watermark is set to now(). Because that happens after the import, anything changed between the run's start and its end falls before the watermark and is never fetched incrementally.

For the secret, I inject an IDataProtector into the Azure DevOps and Jira onboarding services and the Jira writeback service. UpsertProject and DecodeSecret stop being static so they can use it. Protect replaces the base64 step. Unprotect replaces the decode, and a CryptographicException now gives null, so a value that does not decrypt is still reported as missing credentials. The protector still has to be registered in DI, and other readers of credential_secret probably need a look too. For the watermark, I take it from the ingestion run itself by selecting started_at from ingestion_runs for the run id, rather than capturing a timestamp in C#. That keeps the clock on the database side. I also widen the catch in both onboarding services to all exceptions, so a failure of any kind, including a protection failure, marks the run failed before rethrowing.

The tests should check two things. After onboarding with a PAT of "pat", credential_secret must not equal its base64 form. After an incremental refresh, the connection's last_sync_watermark must equal started_at of the latest ingestion run for that project.